When a log is opened on a file that already exists, nothing gets logged, because opening that file fails and getInstance returns null instead of a usable log. A restarted program should keep writing behind the existing lines rather than lose its log. The time stamps are also at risk on machines that have been running for several weeks: once the system tick counter turns negative, the computed time of day and day rollover go wrong. Log times should stay correct however long the machine has been up.

The Logfile constructor opens its file with FileMode.CreateNew. That mode refuses a file that is already there, so getInstance(fileName) hands back null for any existing log. FileMode.Append suits the wish to keep old lines: it creates a missing file and otherwise positions behind the last byte. Create would wipe the old content, and OpenOrCreate would overwrite it from the start, so neither fits. A test should write a file with a line of its own, open a log on it through getInstance, log a message, close it, and check that the file still starts with the old text and now also contains the new message.

The time code has a separate problem. It reads Environment.TickCount as an int, adds the echtzeit offset in int arithmetic, and divides by 86400000 to find the day. The tick counter wraps to negative values after about 25 days. From then on the modulo and the division give negative results, so hours, minutes and the day rollover check come out wrong. The addition can also overflow near the limit. The offset is computed the same way, taking tickTime modulo a day, and that goes negative too.

I keep the offset scheme and do not switch to reading the wall clock on every line, because the rest of the class is built around echtzeit and the day number. Instead I read the tick count as unsigned, widen it to a 64-bit value, add the offset there, and derive both tm and day from that sum. The offset calculation takes the unsigned tick modulo a day, so it has the same meaning. The getTimeString method needs the same treatment. The later tm % 86400000 step becomes redundant but does no harm. The tick counter cannot be injected, so I can only check this by careful reading and not with a direct test.